When a message reaches a component whose handler is a coroutine, bbMessageUtility has two faults. Outside play mode it stops the whole broadcast, so later components get nothing. When the message has parameters, it starts the coroutine by name, which drops the parameters. The wanted outcome is that every component still receives the message and that coroutine handlers get the parameters they were sent.

Both delivery paths, the one looping over components and the one that targets argComponent, handle a coroutine method the same way. If Application.isPlaying is false, they log a warning and return, which ends the loop for every later component. Otherwise they call behaviour.StartCoroutine(message), and starting by name cannot forward parameters, so a handler with arguments never sees them. I will change the early return to continue, so only the coroutine component is skipped and the warning still shows.

For the parameters, when parameters is null I keep starting by name. When it is not null, I build the iterator by calling method.Invoke on the component with the parameters, cast the result to IEnumerator and pass that to StartCoroutine. This relies on method being the reflected MethodInfo already found for this component, which I still need to confirm on both paths. One side effect is that coroutines started from an iterator rather than by name can probably no longer be stopped by name, which seems acceptable. Tests should check that a broadcast outside play mode still reaches components after a coroutine one. They should also check that a coroutine handler receives its argument values.